The data viewer crashes or misbehaves on ordinary data. Listing a date folder throws if any file name lacks a '-'. Picking a listed entry throws when no folder exists for the chosen date. A block with no reading (time bytes of 0xFF) produces a minute slot past the end of the day, which breaks graph parsing. Printing leaks the image file handle along with the pen and fonts it uses. The list should skip stray files, a missing folder should load nothing, empty blocks should be ignored, and printing should release what it opens.

In dtStartDt_ValueChanged the code splits each file name on '-' and takes strName[1] minus its last four characters. The doc comment openly says a name without '-' throws, because strName[1] does not exist then. Any stray file in DATA\<yyyyMMdd> therefore kills the whole listing. I'll skip any name that splits into fewer than two parts and change the comment to match. The list code in the other file has the same pattern and gets the same guard. I'm not trying to rename or report these files, only to keep the rest of the list intact.

In the load path, strItem is looked up with DirectoryInfo over DATA\ plus the picked date. An entry listed earlier may have no folder for the newly picked date, and GetFiles on a directory that doesn't exist throws. Returning early when di.Exists is false means nothing gets loaded, which matches the existing case where arrfi is empty. In the parser, intScreenLine is HH * 60 + MM. An unread block with 0xFF time bytes gives a value of 1440 or more, and that has no minute slot. Any value at or past 1440 should be skipped with continue before the hex conversion. That keeps valid blocks untouched and needs no guess about what the 0xFF sentinel looks like beyond its effect.

In the print handler, Image.FromFile keeps the file locked, and the pen and four fonts are never released. I'll dispose them after DrawImage. I'm leaving using blocks aside to keep the edit small. Tests should check several things. A folder containing a name with no dash still lists the others. Picking an item for a date without a folder does nothing. A file with an 0xFF block parses the other blocks. The image file can be overwritten after printing.